The Write overload that logs an argument array drops the message it is given: calling it with "Start" and {"a","b"} logs only "Argument list: a, b". The caller's message should come first in the log line, so readers can tell which step produced the argument list.

Today Write(string message, string[] args, bool noTimeStamp) starts its StringBuilder with "Argument list: " and then appends each argument with ", ", trimming the trailing separator. An empty array yields "Argument list: No parameter". The message parameter is accepted but never used in building the text, so every call logs the same prefix no matter what the caller passed. That is the whole bug. The simplest fix is to seed the builder with the message, a space, and then "Argument list: ". The joining and trimming logic stays untouched, and the doc comment gets updated to describe the new output.

Edge cases: an empty message now produces a leading space, and a null message concatenates as empty, so there is no exception. Callers that have been passing a message expecting it to appear need nothing changed. A test should check that "Start" with {"a","b"} gives "Start Argument list: a, b", and that "Start" with an empty array gives "Start Argument list: No parameter".